Chem files saved in the older .xls format do not load properly. The temperature header row is read, but every data row below it comes back empty. Reading stops right after the header, so no DOD/OCV curves are produced for those files. Numeric header cells may also fail to register as temperatures. The .xls and .xlsx variants of the same chem file should give the same curves, because users supply both formats and expect either to work.

When the header row is parsed today, `cell.StringCellValue` is passed to `ValueValidate.GetNumber`. If a temperature is entered in the sheet as a real number rather than as text, I expect NPOI's `StringCellValue` to throw or to return something unparseable. That column would then be skipped or the load would fail. The data-row loop makes it worse. It casts `row.GetCell(...)` to `XSSFCell`, and for a workbook loaded as HSSF that cast yields null. The null check then sets `bInputOk = false` and breaks on the first data row. The existing comment already says this. The emptiness checks also depend on `XSSFCell.Cell.v`, which is an XSSF-only internal.

The fix is to work only through the `ICell` interface. I drop the `as XSSFCell` casts and use `cell.ToString()`, both for the header number parse and for the blank checks. `ToString()` exists on every `ICell` implementation and gives a text form of the cell whatever its type, though not the sheet's display formatting, and a formula cell gives its formula rather than its value. A numeric header like 25 becomes "25" and parses. I could have branched on `CellType` and read `NumericCellValue` or `StringCellValue`, but `GetNumber` takes a string anyway, so that adds code for no gain.

Code after these checks, which probably turns the X/Y cells into numbers, may also touch XSSF-specific members. I need to look at it and move it to `ToString()` or `ICell` accessors too. The comment above the loop should now describe format-neutral reading. A test should load one small chem table saved as both .xls and .xlsx, with numeric temperature headers, and assert identical curves. It should also check that a truly blank data cell still triggers the "参数为空" path.